Two problems in the task list view model. When plannable tasks are loaded, the visible task collection is cleared and refilled in the background part of the load rather than in the part that publishes results, so the bound list can change mid-load. After a self-dispatch, the active task screen keeps reopening every couple of seconds for as long as that task stays active, and dispatching again leaves the earlier check still running. The list should be updated only when results are published, and the active task should open once per dispatch.

LoadPlannableTaskBack clears ViewListItemSource up front. When a sort code is selected it adds the tasks from GetPlannableTask to that collection. It then builds a single TaskListGrouping keyed on DateTime(0) and copies ViewListItemSource into it. LoadPlannableTaskPost only passes the groups on to UpdateItemSource. So the shared, probably UI-bound collection is emptied and refilled during the back phase, which is probably not the UI thread. A view bound to it could briefly see an empty list, or be changed from the wrong thread.

I will make the back phase build only its result. It creates the one group first, so an empty selection still gives one empty group, and puts the fetched tasks straight into defgrps[0].Tasks. The post phase then clears ViewListItemSource and refills it from the first group, before UpdateItemSource runs. That phase guards against a null result, an empty list and a null ViewListItemSource. I could have marshalled the collection changes onto the UI thread from inside the back method, but handing them to the post callback fits the back/post split the class already uses.

In the self-dispatch path the timer is periodic and never stops. OnSelfDispatchedTaskCheck calls OpenActiveTask on every tick in which the active task's id matches the Tag, so the screen reopens about every two seconds. Each new dispatch also replaces selfDispatchedActiveTaskTimer without stopping the old one or removing its Tick handler. Old timers keep firing, each with its own Tag. I will stop the field's timer in the check handler before calling OpenActiveTask. Before creating a new timer I will stop any existing one and unsubscribe OnSelfDispatchedTaskCheck from it. Stopping inside the handler uses the field rather than the sender, which is fine once only one timer can be live. The comments that describe the old never-stopping behaviour need rewording too.

Tests should check three things. LoadPlannableTaskBack returns exactly one group and leaves ViewListItemSource untouched. The post phase fills the collection from that group. An empty or null sort selection yields one empty group and an empty list. For the timer, OpenActiveTask should be called once after the matching task becomes active, and a second self-dispatch should leave only the new timer running.